The roundabout drawing tool can collect a centre point and a start point, but it neither previews the roundabout nor creates anything in the network. Users get no visual feedback while placing it and cannot turn it into data. The tool should show the roundabout circle around the centre, passing through the start point, together with its radius while the user works. It should also be able to add the roundabout to the project as a ref link that follows that circle, from the start point around and back to it. The ref link should have one part of the chosen type, valid from the machine's date, carry the detailed-level and category attributes when those are set, and undo as a single step.

The machine already holds CenterPoint and StartPoint as nullable values, along with LastValidOsgArgs, ModifyDate, DetailedLevelTypeId and CategoryTypeId. It also has the command plumbing (addCommandToExcute and excuteCommands) and a DrawingTool. Nothing uses those two points yet to preview or produce the roundabout. So the states that react to mouse movement and to confirmation have nothing to call. I need one drawing entry point and one creation entry point, both built on the same geometry.

The geometry comes first. The circle's radius is the 2D distance from the centre to the start point. The start angle is the atan2 of the start point relative to the centre. I step counter-clockwise in 36 increments of π/18 and keep every vertex at the start point's Z, so the ring lies at the height the user clicked. I append the exact start point at the end so the ring closes without a floating-point gap. Preview and ref link both use this one helper, so what the user sees is exactly what gets stored. A true arc primitive would be nicer, but the ref-link part command takes a LineString3D, so a polygonal approximation fits what already exists.

For drawing, I clear the DrawingTool and then draw the circle and the centre-to-start radius line in red, keeping their ids in m_CircleID and m_LineID. For creation, I find the project to edit and look up the ref-link net element type. I then queue an AddNetElementCommand followed by an AddRefLinkPartCommand, linked through Future objects, because the element does not exist until the commands run. The attributes command goes in only when both DetailedLevelTypeId and CategoryTypeId are non-zero. Running them in one excuteCommands call should give a single undo step. Both methods return early when either point is null. A centre equal to the start gives radius zero and a degenerate ring. I don't guard against that here, but the calling state probably should. The states and the dialog that supplies the part type, geometry object type and quality values still need wiring, and m_CircleID and m_LineID need declaring.

Tests should check that the ring has 37 points and that its first and last points equal the start. Every vertex should be at the radius from the centre and at the start's Z. Creation should add one ref link with one part, set attributes only when both ids are non-zero, and undo in one step.